Statements written in Access/Jet SQL are rewritten before they go to the SQL server. That step adds the VID column and filter where needed, and it translates Jet-only syntax. Several cases have no tests, so a change to the rewriter could break them without anyone noticing:

- SELECT … INTO
- INSERT … SELECT
- INSERT … VALUES with a "#" inside a quoted string
- TRIM, MID, STRING and IIF
- the Jet words YES and NO

Each of these should have a fixed expected output, so callers keep getting SQL the server accepts and the VID scoping stays right.

The tests already call Rewrite with either Vid or NoVid and compare the result with an exact expected string. Existing facts cover @-marked and Access SQL passing through unchanged. I want two more facts. The first covers how statements that move rows are scoped. For SELECT Name INTO Kopie FROM Projekt WHERE ID = 1, I expect the rewriter to append PROJEKT.VID AS PROJEKT_VID to the select list. It should also wrap the original condition in parentheses and add AND PROJEKT.VID = 5. INSERT INTO Kopie SELECT * FROM Projekt is a statement AnalyzeSQL cannot take apart, so it must come back exactly as written and not half-rewritten. I note that in a comment in the test. The VALUES insert checks that VID is appended to both the column list and the value list.

The "#" case matters because Jet uses #…# for date literals. The rewriter probably scans for hash signs to translate them. A hash inside a quoted string such as "Nr. #5" must stay where it is and must not be treated as a date delimiter. I put it in a double-quoted literal because that quoting is the less usual path.

The second fact covers function mapping with NoVid, so the VID clauses don't clutter the expected strings. LTRIM and RTRIM stay as they are, and TRIM becomes LTRIM(RTRIM(…)). MID has two forms. With two arguments it becomes SUBSTRING(x, 2, DATALENGTH(x)), because SUBSTRING needs a length. With three arguments it maps straight across, which also checks that nesting inside TRIM works. STRING(3,'x') should fold to the literal 'xxx'. IIF becomes a parenthesised CASE WHEN … THEN … ELSE … END, and NO becomes 0. I keep each expected string complete, not using substring checks, so spacing and order are fixed as well.